In the reactor destruction zone calculation, the four intermediate values for zone sizes are named doseA1, doseB1, doseA2 and doseB2. They actually hold transverse zone depths in kilometres, for gamma irradiation and for iodine-131, at the lower and upper limits. The names say "dose" and use opaque numeric suffixes. Right next to them the code assigns real doses to result.DoseA and result.DoseB, so it is easy to mix the two up when reading or changing the comparison logic. Rename these locals so their meaning is plain. Behaviour must stay exactly the same.

Right now the method computes four numbers. GetGammaIrradiationZoneDepth runs with q1.LowerLimit and with q1.UpperLimit, and GetIodineIrradiationZoneDepth runs with q2.LowerLimit and q2.UpperLimit. It stores the results in doseA1, doseB1, doseA2 and doseB2. Then, for level A and level B separately, it compares the gamma value against the iodine value. The larger one becomes depthA or depthB. The matching limit goes into result.DoseA or result.DoseB, and the source is recorded in IrradiationTypeA or IrradiationTypeB. On a tie gamma wins because the comparison is >=.

The trouble is the naming. The comments already say these are transverse sizes in km, and the functions are named "...ZoneDepth". The variables, though, are called "dose", which clashes with result.DoseA and result.DoseB. Those two fields really are doses: the q limits get written into them. In the line `depthA = doseA1; result.DoseA = q1.LowerLimit;` one "dose" is a length and the other is a dose, and a reader can easily wire them the wrong way. The suffixes 1 and 2 only encode gamma and iodine by matching them to q1 and q2, which is implicit.

I'll rename them to gammaDepthA, gammaDepthB, iodineDepthA and iodineDepthB. Each name then carries the irradiation type and the zone letter. That matches the IrradiationTypes.Gamma and IrradiationTypes.Iodine values and the depthA and depthB targets they feed. Another option would be to move the two comparison blocks into a helper that takes the gamma depth, the iodine depth and both limits. That changes structure, though, and the aim here is only clarity with no risk. Keeping the if/else blocks as they are also keeps the tie comment accurate without reworking it.

The edge cases to keep intact are the >= comparison, so gamma still wins ties, and the pairing of each branch with its own q limit and irradiation type. Every use of the four locals sits in these comparisons and assignments, so the rename is local to the method. No signatures, fields or callers change. I'll check that nothing else in the method further down still refers to the old names before building.

Behaviour is unchanged, so existing tests should pass as they are. If coverage is thin, the useful checks pin the selection rules: a case where gamma depth is larger, one where iodine is larger, and an exact tie. Each should assert the depth chosen and also that DoseA or DoseB and IrradiationTypeA or IrradiationTypeB come from the same criterion. That catches any accidental crossing of names during the rename.